The change-main-hero window has no test covering its message box. When a player types a message and presses the keyboard's return, the message should reach the server and be saved. A regression test should prove that this happens and that the message persists.

The test class already drives windows end to end through m_Client. It opens a window, waits with RunUntil for a condition on GData.PlayerParams, and then checks what the server holds. The neighbouring test, for example, confirms that a hero's title change lands in m_HeroDatas. Nothing in the suite exercises the message input on the change-main-hero window, so a break in the submit path would go unnoticed. I'll add a test in the same style. It calls MainScreen.self.OpenChangeMainHeroWnd, waits for m_ChangeMainHeroWnd to exist, and runs one more tick so the window can finish setting up.

I want to drive return rather than a send button, so the test sets m_Input.text to "Hello" and calls Submit() on the input. Two things need pinning down. First, the client's own m_SelfData.pMessage must come back as "Hello", which I wait for with RunUntil. Second, the server-side Player().Message must equal "Hello". That second check shows the message is kept on the server and not just echoed locally. Whether Submit() really fires the window's return handler still needs a look.